NavPathQuery guards every call into its native path object with one shared lock. If anything throws while that lock is held, the lock is never released: a null start or end array passed to a path query, a failure in Da, or an error in a native call. From then on every other thread that uses the same query blocks forever. A single bad path request should fail on its own, with its own exception, and leave the query usable for everyone else. This matters because one caller's mistake should not freeze pathfinding for all threads.

Right now the constructor, the float-array Pa, the Point3D Pa, Co, Ro and the disposal path all follow the same pattern. They call Monitor.Enter(obj), do their work, and then call Monitor.Exit(obj) as a plain statement. Any exception in between skips the Exit. The Point3D overload of Pa even carries a comment admitting that an exception leaves the lock held. A concrete trigger is passing null as the start array. Pa then throws a NullReferenceException before the lock is released, probably when the fixed statement or getFloats dereferences it. The monitor stays owned by that thread, and any other thread calling Pa, Co or Ro waits on it indefinitely.

The fix is to wrap the locked region of each method in try/finally, with Monitor.Exit in the finally. I could switch to a lock statement instead. Keeping the explicit Enter/try/finally is the smaller change, though, and it follows the existing style. In the disposal path, the dead check stays inside the protected block, and so does GC.KeepAlive(this). In the Point3D Pa, the return moves inside the try so ret1 stays scoped there. The comment should change to say the lock is now released on the exception path too.

In the float-array Pa, I can allocate the points buffer and declare count before taking the lock. Neither touches shared state, so only Da and the native bhp call sit inside the try. The copy into ret can happen after the lock is released. Since the Point3D overload calls the float overload while already holding obj, the Monitor is taken reentrantly. That still works, because each Enter gets its own matching Exit in a finally. The constructor needs the same treatment around Da and bhc. In Co and Ro, GC.KeepAlive stays after the finally, as it is now.

The test should pin down the observable failure. First, a query with a null start should throw NullReferenceException. Then a Pa call from a different thread, via Task.Run, should complete within a timeout rather than hang. Monitors are owned per thread, so a same-thread call would succeed reentrantly even with a leaked lock. Only a call from another thread proves the lock was actually freed.